frmMain is split across several partial-class files, and each piece declares its own copy of the same Win32 and WinINet imports (GetParent, GetWindowThreadProcessId, GetWindow, OpenProcess, FindWindow, InternetSetOption). Because the pieces merge into one class, these repeats clash and the form will not build. There should be a single definition of each so the project compiles again.

This piece of frmMain declares six imports as Private Declare Function. Several sibling partial files declare the same names with Integer, where this piece uses Int32. Those are the same type, so the signatures match. Since Partial Public Class frmMain compiles into one type, each repeat is a duplicate member, and the compiler rejects it. I'm dropping the copy here and, in step, the copies in the other pieces, so that each name is declared once for the whole form. That beats renaming or keeping per-file variants, because the bodies are identical and both FindWindow and InternetSetOption bind the ANSI entry points through aliases.

One piece declares FindWindowA and InternetSetOptionA under those raw names and also has CloseHandle. Any caller using those names still needs a look to be sure it resolves to the one surviving declaration. Calls in this file to GetParent and the rest must resolve to that single declaration. Marshalling stays the same, since the parameter types agree. The test is that the project builds with no duplicate-member errors.